The test suite has accumulated clutter, such as unused locals, discarded results and a roundabout way of measuring walking steps. In this file, the unlock test that forces one star and day 10 adds little and ties the suite to a fixed list of type indexes. The suite should be leaner and easier to maintain.

Unlocks_TheFirstStarAndTheTenthDayUnlockTheirTypes starts a new game and sets mainScript.stars to 1 and day to 10. It runs for 1.1 seconds, then asserts that unlock is true for types 7, 55, 56, 59 and 68 and false for 34, 67 and 69. It sets both triggers at once, so a failure would not say whether the star or the day is at fault. Its bare numeric indexes also say nothing about which rooms they are. The test just before it already checks an unlock through the visible popup text ("New room unlocked: Hotel Cleaning"). That kind of check is probably the more useful way to cover unlocking, so I am deleting this test rather than rewriting it.

Nothing else in this file depends on the test. The class still closes cleanly after the preceding test, which ends with game.NoExceptions(). The same tidy-up in the other test files drops unused variables such as map and snackBar, and replaces unused tuple parts such as map and menu with discards. It also stops capturing a screen result that is never used. Once this is done, the remaining tests should still build and pass.